The tests in JobTests have names that start with a running number, like J1ConnectsLogsInAndAnnounces through J10QuitClosesTheChatConnection. The numbers tie each test to its place in a list, and they say nothing about what the test checks. When a test is added, removed or reordered, the numbers drift, and the test-runner output gets noisy. Rename the tests so each name describes only the behaviour it checks: connecting and announcing, retry back-off, join, recolour, jump, start, bushes, finish, ping and quit. Behaviour and assertions must stay exactly the same.

Every [Fact] in JobTests has a name made of a numeric prefix (J1 to J10) followed by a readable description of the behaviour it checks, for example J6StartRacesTheCarsWithTheCameraAndClock or J9PingIsAnsweredWithPong. The description already carries the meaning. The prefix only encodes an ordering, and that ordering means little to a test runner like xUnit, which does not promise to run facts in declaration order. So the prefix is an index that has to be kept in sync by hand and adds nothing to a failure message.

The simplest fix is to strip the Jn prefix from each method name and keep the rest exactly as it is. I could also rewrite the names into a different style, such as Subject_Condition_Expected, but that would change ten names more than needed and make the intent harder to check. Keeping the existing descriptive tails means each new name is obviously the old one minus its number, and the test bodies stay untouched. Collisions are worth a check: after stripping, the names still have to be unique inside the class. ConnectsLogsInAndAnnounces, RetriesWithBackOffUntilTheChatIsUp, JoinAddsOneCarPerViewerOnTheGrid and the rest are all distinct, and J10 losing three characters instead of two is no problem.

Nothing in the bodies refers to the method names. Helpers such as StartWithChat, chat.Type, Engine.Step and Engine.Command stay the same, and so do the fields like the saved console writer. Code elsewhere could still point at the old names, for instance CI filters, skip lists or documentation that use --filter with names like J3. I still need to look for those and update them, because a filter on the old name would silently match nothing.

No new test is needed, since this is a rename only. The thing to confirm is that the test count stays at ten facts and every assertion still passes, which shows that no body was touched by accident.